The handlers that create a character in the group selected in the character tree each repeat the same boilerplate. Each one checks that a group node is selected, opens the media-folder file dialog with its own filter, and builds a list of the group's child names to make the new name unique. The copies are drifting and are tedious to keep in step. The terrain-from-mesh-file command should behave exactly as it does today: same filter, same cancel handling, same unique naming and thumbnail. It should simply share that logic with the other commands.

Right now menuItemTVCCreateTerrainCharacterFromMeshFile_Click casts treeViewCharacter.SelectedNode to TVCNodeAttribute and bails out unless it is a group node. It then builds a MyOpenFileDialog rooted at ApplicationFolderPathData + "\\Media" with the "x files (*.x)|*.x" filter and returns if the dialog is not OK. Finally it loops over tvcn.Nodes into an ArrayList to feed My3DUtil.GetUniqueName. The sound container and mesh import handlers carry the same pieces almost verbatim, and the blade and skin handlers repeat the name loop, so this is a shared-helper job rather than a local fix.

I'm routing the terrain handler through the two helpers the sibling handlers are moving to. AskFileForSelectedGroup takes the filter, hands back the group node as an out parameter, and returns null when no group is selected or the user cancels. UniqueNameInGroup wraps the name-collection-plus-GetUniqueName step. I'd rather have the null return cover both early exits than keep a separate group check in every caller. Since the window variable is now only needed for the thumbnail, I cast graphicWindow inline there. SaveTerrainCharacter and PopulateTypeAndCharacterTreeNodes keep their arguments, with dialog.FileName replaced by the returned path.

The edge cases to keep are the two early returns, no group node and a cancelled dialog, which must still leave nothing created. The default name must still be the file name without its extension, made unique against the group's existing child names. A test should pin down that picking a file whose base name already exists in the group gives the same uniquified name as before. It should also check that cancelling or selecting a non-group node does nothing.